On Island Sanctuary, the island dialog and the G-key gather prompt only update when the client explicitly asks for a fresh status. Once a node's gather cooldown ends or a planted crop ripens, nothing changes on screen: "can gather" stays off and Harvest stays disabled until something else triggers a refresh. Players should be able to gather from another node while one is cooling down. Gathering should switch off only when no node is available, and come back by itself when a cooldown expires. Harvest should enable itself once the crop is ready. The gather cooldown should also be configurable on the server, so it can be tuned and tested with short timings.

Today the island test sets only `GrowTime` to one second. It presses G once, waits for the Herb count to reach 5 and checks the gather chat line. Then it sleeps a second and enqueues a `C.RequestIslandSanctuaryStatus` by hand so that Harvest becomes enabled. That manual request is the symptom. The client learns about ripened crops and expired cooldowns only when it asks, so a real player sees a stale dialog. The test never checks `island.CanGather` after a gather, so nothing pins down how cooldowns interact with the prompt.

The need is for the island state to refresh when a timer it already knows about runs out. The crude option is to keep polling status on a fixed interval, like the test's sleep-and-request. I'd rather refresh when the earliest known deadline passes, whether a node cooldown or a crop's ready time. That keeps the dialog accurate without constant traffic. Whether this lives on the server, the client or both still needs a look at how status messages flow. The server also needs a settable gather cooldown, next to `GrowTime`, so a test can use two seconds.

On edge cases: with one node on cooldown, `CanGather` should stay true as long as another node, here the Ore Vein, is available. It should drop to false only when every node is cooling down, then turn true again on its own when the first one expires. Several deadlines can be pending at once, so after each refresh the next one has to be rescheduled. Exp totals change too. Two gathers at +10 each plus the harvest should now read "Sanctuary exp: 40" instead of 30.

The test should wait for the gather chat line before asserting the Herb count is 5, rather than racing on the count. It should wait until the Herb Meadow shows a "CD 00:" timer while `CanGather` is still true, then press G again. After that it should see the Ore Vein on cooldown, assert `CanGather` is false, and wait for it to return. The sleep and the manual status request go away, and Harvest must become enabled without any prodding.